When closing a fiscal invoice or a credit note on this printer, the payment commands, the IGTF "220" payment and the final closing sequence are sent without checking whether the printer accepted them. The close methods report success (1 or true) even when the printer rejected a payment or refused to close the document. The caller then believes the document was printed and saved when it may not have been. The closes should instead fail with the printer's error message whenever a payment or the final close is rejected, so the failure can be shown and handled.

Right now the invoice close methods send each payment as "2" plus the method key plus the formatted amount. One variant also sends the IGTF base as "220" plus the amount when it applies. In both cases the result of SendCmd is thrown away. After that come "3", "101" and "199", each assigned to port_status, but nothing reads port_status. guardaNumero is set to 1 and returned no matter what. The credit-note closes, CierreDevolucion and its simpler sibling, work the same way: an optional "220" with the IGTF base, then the closing trio, then return true. The comments even say that these methods return success whatever the sends report. That is exactly the problem. A printer that rejects a payment, or refuses "199", still looks like a successful close to the caller.

ObtenerError is already used in this class to turn the printer's state into a message. The natural fix is to follow the existing pattern: assign SendCmd's result to port_status, and if it is false, throw a new Exception carrying ObtenerError(). I prefer throwing over returning 0 or false. Callers probably already handle exceptions from the other printer operations. A return code also has no room for the printer's message, and the return value is documented as 1 or true on success.

Where to check matters. Every payment send, including each "2…" payment inside the loop and the "220" IGTF payment, gets its own check right after it. A rejected payment should stop the close before the subtotal and the closing commands go out. For the closing trio I only check after "199". The intermediate "3" and "101" keep overwriting port_status as they do now, so only the final close decides the result. I'm leaving their behaviour as is. "199" is the command that actually ends the document, and that is the one the caller needs to hear about.

Edge cases: when no payments match, or when the IGTF base is not positive, no payment is sent, so only the "199" check applies. If a payment fails midway through the loop, the later payments and the close are never sent. The document then stays open on the printer. That is better than silently reporting success, but whatever recovery the caller does should probably be looked at. The remaining return statements stay as they are. They are only reached now when the sends checked here succeed.

The comments describing the return value have to change to say that the methods throw on a rejected payment or close. This includes the XML summary on CierreDevolucion. Any callers that assumed these methods never throw still need a look, to make sure they catch the exception and show the message.

A test should use a fake link whose SendCmd can be made to fail on a chosen command. It should check three cases. First, a failing "2" payment or "220" payment throws with the ObtenerError text and sends nothing after it. Second, a failing "199" throws. Third, when every send succeeds, the invoice close still returns 1 and the credit-note closes still return true.